Linear fog distances are computed wrongly. Fog start and end distances come out as one minus the configured values, so setting normal world-unit distances gives negative or inverted fog ranges and the scene fogs incorrectly. The configured fogStart and fogEnd should be used directly as distances, still pulled in by the fog amount as targetFog falls.

Right now RenderSettings.fogStartDistance is set to 1 minus fogStart, minus fogAmount times (1 minus targetFog), and fogEndDistance is built the same way from fogEnd. That "1f minus" looks like a leftover from treating the values as normalized 0–1 fractions. Unity's fog start and end distances are world distances, though, so any fogStart or fogEnd above 1 yields a negative value. A larger configured end then lands closer than a smaller configured start, which inverts the range.

The fix is to drop the "1f minus" and use fogStart and fogEnd as the base distances. I keep the fogAmount times (1 minus targetFog) offset so the fog still closes in as targetFog drops, which matches the color lerp from fogStartColor toward fogColor. At targetFog 1 the distances equal the configured values exactly. At targetFog 0 both shrink by fogAmount, and a large fogAmount can still push them negative. The serialized fogStart and fogEnd values in scenes probably need a look, since they may have been tuned around the inverted formula.